The aid-kit inventory window logic subscribes to the group's add and remove events with anonymous lambdas and never detaches them. After the logic is disposed, the group keeps it alive and keeps pushing view updates into it. Disposing the logic should fully detach it from the group.

Right now the initialization that receives `aidKitsGroup` stores it in `_aidKitsGroup`. It then attaches two inline lambdas to `OnAddItem` and `OnRemoveItem`, each calling `SetElementView`. `Dispose` only clears `OnThrowItem`. Nothing keeps a reference to those lambdas, so they can't be unsubscribed. The group therefore holds on to this logic object for as long as the group lives, and a disposed window still reacts to item changes. The fix is to turn the handlers into private methods, subscribe with those methods, and unsubscribe them in `Dispose`. Storing the delegates in fields would also work, but named methods are simpler and read better.

`Dispose` could run before the group is ever assigned, so I guard the unsubscribe with a null check on `_aidKitsGroup`. The armor logic has the same lambda pattern, including for `OnChangeOrder`, so it gets the same treatment. A test should show that after `Dispose`, raising add or remove on the group no longer updates the element views.